The startup code that loads the ODT environment file exits with bare numbers (129 when the ODTEnvFile property is missing, 128 when the file cannot be found or read). These exit codes should come from the shared ODT return-code definitions, so callers and scripts see one consistent, documented set of codes.

Right now, when the ODTEnvFile property is absent, the code prints an error and calls java.lang.System.exit(129). When opening the file throws FileNotFoundException, or reading it throws IOException, it prints a message and calls exit(128). A comment explains what 129 and 128 mean, but the numbers are hard-coded here instead of taken from the return-code constants in CATIOdt_Fields. So they can drift from whatever the rest of the ODT tooling reports. I'll use CATIOdt_Fields.RC_MISSING_ARG for the missing property and CATIOdt_Fields.RC_INTERNAL_ERROR for both file failures. Those look like the intended meanings, and reusing existing constants beats defining new local ones.

The risk is that those constants may not equal 129 and 128. If they differ, the process exit status changes for anything that checks it, so I need to check their values. If they differ, I'll update the comment too, because it still quotes 129 and 128. A test should run the program once with ODTEnvFile unset and once with a nonexistent path, and assert that the exit statuses match the two constants.